The nested type that SeriesParallelShape returns from zW5x() has the unreadable name D5MG. Every caller that holds a shape's extent has to spell it, which makes the layout code hard to read. It should get a descriptive name that says it is the shape's box or range, and behavior should stay exactly as it is.

In this file the type shows up in three places. Two connector-placement blocks take bounds from shape.zW5x() and compute an offset from them; the first uses bounds.F5MS() minus shape.bWXF(), falling back to 0.0 when bounds is null. A third method counts left and right connectors against those bounds. Nothing in the logic is wrong. The trouble is that D5MG tells a reader nothing, and the surrounding comments already describe it as the shape's bounds or range. I am renaming the nested type inside SeriesParallelShape to ShapeBox and updating the declared types at each use. A `var` would hide the name and help nobody reading it later, so I am not using that.

Since the type is nested, every file that spells it has to change in the same step, or the build breaks. That includes TWW4 and AWWb, which hold range variables from sourceBounds.zW5x() and targetBounds.zW5x(). The accessors E5MQ, j5Mi, O5Mw and F5MS keep their names for now. The rename changes no behavior, so the existing layout tests should pass unchanged. The real check is a clean compile with no leftover references to the old name.